When the caret sits at the very end of a table's last cell, the editor does not treat it as inside the table. Text typed there is not reliably part of the table, and pressing Tab there does not add a new row as it does in other word processors. When the table is deleted, text in that last cell may be left behind in the body. Typing in the last cell should count as table content, Tab there should append a row, and Delete Table should remove the whole table, last-cell text included, leaving only the surrounding body text.

The table-command test currently builds a 2×3 table and checks row and column counts, a loose "selection length greater than 12" for Select Table, and that Delete Table clears the table with the caret at position 7. None of that touches the end of the table. I suspect the table lookup treats the position just past the last cell's text as outside the table, probably an end-exclusive range check, so the caret there resolves to no table. That would explain why Tab at that spot never adds a row and why text typed there could survive Delete Table. The fix probably belongs in whatever maps a caret position to a table and cell, and in the Tab key handler. I still need to check both.

I would rather make the last-cell end position count as inside the table than special-case Tab alone. Otherwise Select Table, Delete Table and typing would each need their own patch and could disagree. The edge case is the boundary itself: the caret at TextChars.Count - 1 has to resolve to the last cell, while body text before the table, such as "Prices", must stay outside it. Tab in a cell that is not the last should still just move to the next cell.

The test should start from a single-row table so that growth is visible. It types "Total" at the final position, asserts that Key(Keys.Tab) is handled, and asserts that Rows.Count becomes 2. Select Table should then contain "Total". At the end, it types "Sum" into the last cell and deletes the table, then asserts that the body text is exactly "Prices" followed by a line feed, which proves no cell text is left behind.